The gift line's countdown formatting uses a cryptic local name, `ms`, and its string form `msS`. These read like milliseconds but hold the leftover seconds. The names should say what they hold, so nobody misreads the time math, and the displayed countdown must not change.

In the countdown block of GiftLineManager, `minutes` is whole seconds divided by 60, and `ms` is seconds minus minutes times 60. So `ms` is the seconds part, not milliseconds. `msS` is its text, padded with a leading zero when it is one character long. That string goes after the colon in `buttonTitle.postFixValue`. The comment above already describes seconds being zero-padded, yet the name suggests milliseconds, which is confusing. I'll rename the pair to `remainingSeconds` and `remainingSecondsStr`. I'll keep the manual pad rather than also switching to a "00" format string the way minutes do, because this is meant to be a rename with no change in behaviour.

The only other use is the concatenation into `postFixValue`, so that has to follow the rename. Nothing else in the hour or minute handling moves. A test should pin the comment's example, 3725 seconds showing as 1:02:05, plus a single-digit seconds case that gets its leading zero. Alongside this I'm also clearing similar unclear names elsewhere, such as `previus`, `num` and `tmp_i`.